In the RaltaLia main window, saving or creating a document under a name typed without an extension produces a file with no extension, and the open/save browser neither filters for nor defaults to the module's .lvf documents. The About box is also rebuilt on every showing. Under Mono, closing it can leave the main window disabled. Documents should reliably be .lvf files, and the main window should stay usable after the About box closes.

The constructor of LVEmsMainForm stores the file manager and sets up title, border and size. It never tells the file manager or the form's file browser anything about the extension, so a bare name typed by the user is kept as it is, and the browser shows every file. The base form probably already exposes BrowserDefaultExt and BrowserFilter, and the file manager exposes NewFileDefaultExt. So I set all three to "lvf" (the filter as "RaltaLia files (*.lvf)|*.lvf") right after assigning mFileManager. Setting them at the point of use in each dialog would scatter the rule. I should still check whether OpenRecentFile or the save path strips or doubles extensions, and check that a name already ending in .lvf does not get ".lvf.lvf".

ShowAbout currently builds a new LVAboutForm each time and calls ShowDialog. I keep a single mAbout field, create it lazily, fill SoftName, Version and Year once, and reuse it. That probably means the About form hides when it closes instead of disposing. Under Mono, a modal dialog that ends by hiding leaves its owner disabled, so I re-enable the form after ShowDialog returns. A test should show the About box twice and check that the same instance comes back and that Enabled is true afterwards. It should also check that saving under an unextended name gives a file ending in ".lvf".